When counting a production's earlier performances up to a given date and start time, performances on that same day are missed if they have no start time or if their stored date carries a time of day. The count should include them so the numbering is correct.

The filter keeps performance appointments for the given Snr that are not cancelled and belong to the Performance category. It currently accepts rows with a.Datum before Datum.Date, or rows where a.Datum equals Datum.Date exactly and a.VonZeit is at or before VonZeit. That equality fails when a.Datum holds a time component. A NULL a.VonZeit also makes the comparison unknown, so same-day performances without a start time are dropped.

I will compare the day as a half-open range instead: a.Datum below Datum.Date plus one day. This avoids any date-truncation function in SQL and keeps the parameter values plain. I will also let a NULL VonZeit count as "not after". The parameter indices shift to {0}, {1} and {2}. I should check that the condition builder wraps each Add in parentheses, because the OR has to stay grouped against the other AND conditions. Tests should cover three cases: a same-day row with a time component in a.Datum, a same-day row with NULL VonZeit, and a same-day row starting after VonZeit, which must still be excluded.